The handling of the VTSLinkStartSessionResponse case crams the try and catch blocks onto single lines, with braces hugging statements. This makes the cast, the result check and the error logging hard to read and review. It should be laid out like the surrounding code, and its behaviour must not change.

In the switch over response type names, the "VTSLinkStartSessionResponse" case casts response to VTSLinkStartSessionResponse. If its Result equals ResultCode.OK, it sets result.RequestResult to RequestResult.OK. Any exception is caught and logged through logger_.LogError with "Failed to read StartSession Response", and then the case breaks. All of that sits on a few dense lines. The opening brace and the closing brace of the try share lines with statements, so a reader can easily miss that the if is inside the try.

I will only reformat: each brace goes on its own line and the bodies are indented to match the neighbouring cases. I won't change the bare catch, for example by narrowing it to InvalidCastException. That would change behaviour, and it belongs in a separate task. Nothing else needs touching. Since the logic is identical, existing tests of start-session handling should pass unchanged. If no such test exists, one could check that an OK result maps to RequestResult.OK and that a mismatched response type logs the error without throwing.